In the config JSON generator, almost every builder method keeps the object it is assembling in a local called `x`, or `d` and `a` in the dynamic menu builder. When several builders sit next to each other, or when one builder nests an array inside an object, it is hard to tell at a glance what is being built and returned. Please give these locals descriptive names that say what each one holds, such as the markers object, the controls object or the menu's element array. The generated JSON must stay exactly the same. This is a readability cleanup only.

The generator builds its output from many small static methods. Each one calls `CreateElement` with a key, or creates a raw `SFSObject` inside `CreateElement` and `CreatDynamic`, then sets a few properties and returns the result. Nearly all of them call that local `x`. `CreateDynamicMenu` uses `d` for the menu object and `a` for its array. Some builders, such as `CreateGenaralSettings`, `CreateEnterpriseSettings` and `CreateAlertIcons`, also hold an `array` local next to `x`. So a reader has to look back at the `CreateElement` key to learn what `x` is. The code works. The problem is only that the names carry no meaning.

I will rename each local after the element it represents, usually mirroring the key passed to `CreateElement`. That gives `markers`, `messages`, `controls`, `help`, `zoomSlider`, `general`, `videoVolume`, `photoFrequency`, `alertIcons`, `enterpriseSettings` and `trackers` for the `xrtrackers` object. In `CreateDynamicMenu`, `d` becomes `menu` and `a` becomes `elements`, which matches the `"elements"` key it is stored under. The two generic helpers, `CreateElement` and `CreatDynamic`, get the neutral name `element` because they build whatever they are asked for.

I considered fixing the misspelled method names while I am here: `CreatDynamic`, `CreateGenaralSettings` and the class name `ConfigJSONGenarator`. I will leave them alone. Renaming methods could reach call sites elsewhere in the project, or reflection and serialization lookups, which I would have to audit first. Local variable renames are fully contained within each method body, so they cannot break anything outside it. I am also not restructuring the if/else pairs into ternaries, although several could collapse that way. For example, `xrhead` is set to true in both branches of `createControlsObject`. Changing that would move the change beyond renaming, and the request is scoped to names.

Edge cases are few, but I need to be careful. Each new name must not collide with an existing local or parameter in the same method. `CreateDynamicMenu` calls `CreateZoomSlider()`, and its local `elements` must not shadow anything it uses. The static fields `gimbal`, `xprise`, `mobile` and `basicMode` are read inside these methods, so none of the new local names can match them. None do. Every use of the old name in a method must be updated, including the final `return`. A missed one would either fail to compile or, worse, refer to something else. The property keys and values stay exactly as they are: `"height"` 150, `"visibleheight"` 0 or 30, the zoom slider's 1, 7 and 3.5, the photo frequency minimums 1 and 10, and the tracker booleans all false. The existing comments stay where they are.

Nothing else should need to change. All these methods are private statics, and their names and signatures are untouched, so callers within `ToConfigJSON` and the other builders see no difference. I will still search the project for anything that references these locals by name, but C# locals cannot be reached from outside a method, so I expect nothing.

For verification, the useful check is that the serialized output of `ToConfigJSON` is byte-for-byte identical before and after, across the combinations of the mode flags: gimbal, xprise, mobile, basicMode and the race drone case. A snapshot test that generates the JSON for each combination and compares it to a stored baseline would pin this down. It would also protect later cleanups, such as the method-name spelling fixes, that carry more risk.